Exporting flattened sheets to DWG has two problems. The paths it returns point to the wrong files, so later steps cannot find the exported drawings. An export error is logged and reported, but the run is still not marked as failed. Both need fixing so results and failure status are correct.

In the flattened-sheet export loop, each FileModel gets its FilePath built from fileInfo.DirectoryName, a backslash, `text`, and ".dwg". The variable `filename` is what the DWG export probably writes under, and `text` is probably some other string. The result is that the returned list points at files that don't exist. I'll build the path from `filename` so it matches the name used for the export. Before relying on that, I still need to check where `text` and `filename` are assigned to confirm which one reaches the export call.

The catch block has a second bug. It sets ExtApp.thisApp.sl.Failed to false, adds a FailureMessage with the stack trace and message, and logs through Logger.LogError. Setting the flag to false hides the error from anything that reads Failed. It should be set to true, which matches the message it records. A test should export a sheet and assert that the returned path exists. A second test should force an export exception and assert that Failed is true and that a message is added.